The native-solver interop declarations in SlimComponent, and in its twin ScafComponent, are noisy. They spell out the full System.Runtime.InteropServices namespace inline, and the using block has a stray, out-of-order System.Reflection import. Tidy both files so they read cleanly and match each other, with no change in behavior.

SlimComponent declares RunSLIM as an extern from FeLib.dll with a Cdecl calling convention. Today the attribute names the DllImport type through its full namespace, and again for the CallingConvention enum, which makes the line long and hard to scan. The using block also has System.Reflection sitting alone after a blank line, below Rhino.Geometry, rather than in order with the other System imports. ScafComponent has the same pattern around RunSCAF, so I'll apply the same cleanup there to keep the two files parallel.

The fix is to import System.Runtime.InteropServices and sort it next to System.Reflection among the System imports. Then the attribute can use the short names. The extern signatures, library name and calling convention stay exactly the same, so marshalling of the V, F and uv_out arrays is unaffected. I should check that no other imported namespace brings in a conflicting CallingConvention name. A build plus one run of each component is enough to confirm that nothing changed.